In the product watermark upload handler, the path to the previously configured watermark image sits in a variable named sFileName0. The name says nothing and is easy to confuse with sFileName, the path of the newly uploaded file. Give it a name that makes its purpose obvious, with no change in behaviour.

The handler builds two paths in the same image folder. sFileName is where the uploaded file will be saved. sFileName0 comes from ShopConfig.BizConfigInfo.Product_Image_Watermark_SrcImage, the file named in the current product configuration. If that file exists, it is deleted before SaveAs. The comment explains the reason: an upload with a different extension should not leave a stale watermark behind. The trailing zero tells a reader none of this, so I'll rename the variable to sOldFileName. The delete then reads as "remove the old file." I'm keeping the rename local rather than pulling the path building into a helper, because that would go beyond a naming cleanup.

The article watermark handler uses the same pattern and the same name, so it gets the same rename to stay consistent. Nothing else should change. The directory creation, the existence check, the delete and the save all keep their order and conditions. No new test is needed, since behaviour is unchanged; an existing check that a replaced watermark leaves no old file behind should still pass.